Under Mono, the test driver's idle handler runs on the splash screen's UI thread as well as on the program's main thread. It then inspects and acts on forms from the wrong thread. The driver should only run on the program's main thread, so test runs behave predictably.

The driver hooks an `idle` delegate that runs whenever the application goes idle. It looks through `Application.OpenForms` for a visible form whose type name is "ProductSupportToolForStoreMainFormView" and then acts on every other visible form. On Mono the Idle event fires on every thread that pumps messages, including the splash screen's thread. So the same delegate runs from two threads and touches forms owned by another thread. That can interfere with the splash screen or race with the main loop.

My fix is to capture `Thread.CurrentThread` when the handler is set up, which is the program thread, and return early whenever the handler is called on any other thread. Unsubscribing per thread or checking which form raised the event would be more fragile. The deadline logic and the form search stay as they are. A test should confirm that Idle calls on the splash thread do nothing.